The area-chart renderer classes in the chart package still take or pass parameter and field types with opaque names. The chart property type is z5lZ, the graph-area size is zcjZ, the chart item list uses zikZ, and some renderers use z2uZ for integer arrays. That makes the code hard to read and blocks the wider effort to give these shared chart types meaningful names. The area renderers should use the descriptive names the rest of the chart code is moving to. Behaviour, output and drawing order must stay exactly as they are.

This class extends zKjZ and draws area graphs. Its constructor takes the chart property object as z5lZ. basicGraph, drawAreaGraph3D, drawAreaGraph3D_Z, drawAreaGraph3D_Z2, basicSeries and basicSeries_Line all take the graph bounds as zcjZ. The series list xrmbQ.xopbQ.xsmbQ and the per-series label list labels.xsmbQ are built as OZList<zikZ>. None of these names tell a reader what the object is, and the same types appear all through the sibling renderers.

The need is readability and consistency, not a fault in behaviour. The chart property type, the size type and the chart item type are being given descriptive names: ChartProperty, OZSize and OZChartItem. Every file that mentions the old names has to move at the same moment, or the build breaks. The sibling renderers zDjZ, zCjZ, zyjZ and FillChart get the same treatment. In zyjZ and FillChart, z2uZ also becomes IntArray. This file has no z2uZ uses, so here the work is limited to the three renames.

I am changing the type names in place and not adding aliases or wrapper types. An alias such as a using directive would leave two names for one type and defeat the purpose. A wrapper would add indirection and could change how equality or identity behaves. The constructor still forwards p to the zKjZ base unchanged. This only compiles if the base constructor and the abstract basicGraph in zKjZ already take ChartProperty and OZSize. Probably those changed in the base file at the same time, and I still need to check them. Because basicGraph is an override, its parameter type has to match the base declaration exactly.

Edge cases are few because no logic changes. The early return in basicGraph when columnCount is below 1 stays as it is. So does xonbQ being 2 for stacked or percent modes and 0 otherwise. The labels list is still only created when xWnbQ is set and xpnbQ is not. The names zzlZ, zWuZ, zrjZ and zjkZ stay, since they are not part of this rename. I should leave them alone and not widen the scope.

Other code has to follow. Any subclass of zxjZ that overrides basicGraph, or calls drawAreaGraph3D and the basicSeries overloads with a zcjZ, needs updating. So does whatever constructs zxjZ with a z5lZ, probably the chart factory. Code that reads xsmbQ expecting OZList<zikZ> must also use OZChartItem. I will search the whole project for the remaining uses of z5lZ, zcjZ, zikZ and z2uZ and make sure none are left.

For testing, the main guarantee is a clean build plus rendering that is identical to before. A useful test renders area charts in normal, stacked and percent modes, and with zero columns, and compares the output with baseline images or with the polygon data in xsmbQ. It should confirm that the series count, their order and the label lists are unchanged. It should also confirm that a chart with no columns still produces no series entries.